Score popups behave badly in two ways. When one is spawned through Start with _FadeOut enabled, it never fades. It stays at the half-transparent grey look the whole time, because the fade colours are only set on the delayed path. Also, the popup destroys itself whenever its actions are stopped, even when beginEntryAnimation merely wants to cancel a delay that is still running. The wanted behaviour is that a popup honours _FadeOut however it was started, and is removed only once its entry animation has actually finished.

Right now stopAllActions tears down mAnimObj, sets it to null and then calls Destroy(gameObject) inside that branch. beginEntryAnimation calls stopAllActions first thing, and its own comment admits that doing so while the delay sequence is running destroys the popup and its action object. So the entry animation can kill the very object it is about to animate. Separately, Start sets the position and _EndPos and then calls beginEntryAnimation directly. As its comment says, it skips the delayed path, so neither aspect scaling nor fade colours get applied. _StartColor and _EndColor keep their 0.5 alpha grey defaults, and _FadeOut has no visible effect.

My fix is to make stopAllActions only cancel work. Destroying the game object belongs in beginAnimationFinished, which is the real end of the popup's life. I prefer this to special-casing beginEntryAnimation, for example with a flag to suppress the destroy, because then stopping and destroying stay separate concerns. Anything else that calls stopAllActions probably expects a plain cancel too, though those callers still need a check in case one relied on the implicit destroy. In Start, when _FadeOut is true, I set _StartColor to 0.5 grey at full alpha and _EndColor to fully transparent, so the animation fades out. When _FadeOut is false, the half-transparent defaults stay in place, as the updated summary comment describes. Aspect scaling remains skipped on this path.

Tests should check three things. First, a popup started through Start with _FadeOut on ends at zero alpha. Second, calling beginEntryAnimation during a pending delay leaves the object alive. Third, the object is destroyed exactly when beginAnimationFinished runs.